When a job creates a sub-job and attaches it with SetSubTask from inside its own body, the sub-job's progress callbacks (report-progress start and end) do not reliably arrive on the context where the parent's sub-job callbacks were registered. The sub-job is set from a pool thread, so the reports can run off the UI thread, and they can arrive out of order. Sub-job progress should reach the parent's handlers on the registering context, in the order it was reported, wherever the sub-job is set from.

Today SetSubTaskMethodsCallback stores the parent's handlers, and SetSubTask passes them to the child by calling the child's SetSubTaskMethodsCallback. The child's progress is set up on whatever SynchronizationContext is current at that call. Usually that is the UI context, but when a job sets a sub-job from its own body, the call runs on a pool thread with no context. The child's reports then run on pool threads. They miss the UI thread and can overtake each other, so a "start" can land after the "end" that follows it.

My fix is to capture SynchronizationContext.Current when the parent's SetSubTaskMethodsCallback is called and keep it in a field. In SetSubTask, around the forwarding call, I install that saved context, call the child's SetSubTaskMethodsCallback, and then restore the caller's context. I swap the context rather than passing one in because the child's setup already reads the ambient context, so the signature stays the same. Restoring matters because SetSubTask runs on the job's thread. If the callbacks were never set, the saved context is null, which matches what a pool thread would have had anyway. The existing caveat still holds: the parent's callbacks must be set before SetSubTask.

The test needs a context that runs posts one at a time and in order, the way a UI thread does. The parent job creates a child inside Task.Run, sets it, and runs a count of 200. The test then waits for 400 entries and checks two things: every start and end runs on that context, and the entries alternate strictly from 1 through 200.